The data model classes, RateGroup among them, use association attributes that carry relationship kind, key name and back-reference settings. The project probably no longer builds cleanly against the LinqToDB version in use because of them. They should compile again and keep the same navigation behaviour.

RateGroup maps two associations. RateCategory is many-to-one with CanBeNull=false. Rates is a one-to-many collection with CanBeNull=true. Both attributes also set Relationship, and one sets KeyName and BackReferenceName while the other sets IsBackReference. My understanding is that the newer LinqToDB Association attribute probably dropped or obsoleted these members. The join itself is defined only by ThisKey, OtherKey and CanBeNull, so the others are descriptive metadata the query builder no longer uses.

I will keep ThisKey, OtherKey and CanBeNull exactly as they are and strip only the extra named arguments. I won't rewrite the associations as fluent mappings, because that is a larger change with no benefit here. The summary comments still name the foreign keys, so that information stays with the code. I won't touch CanBeNull: false probably still means an inner join for RateCategory, and true a left join for Rates. Every other model class with the same attribute style needs the same treatment, and any positional Table attribute arguments should move to named Schema and Name. A test should load a RateGroup with LoadWith on both RateCategory and Rates. It should check that the join type and the loaded rows match what they were before.